When the streaming dialog is recreated, for example after a device rotation that reuses the same view model, each new dialog adds another close handler to the view model. When the view model later closes, it runs all of them and cancels dialogs that are already gone. Closing the view model should cancel only the dialog currently shown, and repeated recreation should not pile up handlers.

The dialog creation code builds an AlertDialog and, if m_vmStreaming is set, adds an anonymous lambda to m_vmStreaming.OnClosed that captures that dialog and calls Cancel on it. The class comment says the dialog window may be reused across device rotation, so this code probably runs more than once against the same view model. This lambda is not stored anywhere, so it cannot be unsubscribed later, and every run adds another handler. On close, all of them fire, including ones that hold dialogs from earlier instances.

I'll keep the current dialog in a field, m_dlgStreaming, and use a named method, OnViewModelClosed, that cancels it when it is not null. Before subscribing, I unsubscribe that method so there is only ever one handler, and it always acts on the newest dialog. A test should create the dialog twice against one view model, close the view model, and check that the handler runs once and only the latest dialog is cancelled.